When time is rewound past the moment a box broke, its debris pieces stay visible over the restored whole box. When play resumes they fall again. Rewinding to before the box broke should leave the pieces out of sight and at rest, as if they were never spawned.

In BoxPieceTimeLog.LoadTime, when base.LoadTime() fails it returns false straight away. That happens when no record exists for the requested time, which for a piece means the rewind has gone back before it was spawned. Nothing is touched in that case, so the piece's sprite stays enabled. Its body type also keeps whatever value it had before, probably Dynamic. The result is visible debris on top of a box that is whole again, and it drops once time runs forward.

My fix is to treat that early return as "spent". I disable _smallBoxPiece.spriteRenderer and set _tempBodyType to RigidbodyType2D.Static before returning false. I would rather not destroy the piece or rely on the box to clean up: the piece's own log already owns its sprite and body type, and an object that is kept alive and held static costs nothing. I still need to check where _tempBodyType is applied to the body, so that Static actually takes effect when play resumes. A test should break a box, rewind to before the break, then let time run forward. It should check that every SmallBoxPiece has its sprite disabled, is Static, and has not moved.